When persisted data is merged into an existing dictionary with the Intersection set operator, nothing happens: the existing dictionary comes back unchanged. Intersection should keep only keys present in both and take the incoming values. Separately, JSON node properties declared as a subclass of JsonNode are not deserialized at all.

Right now the Intersection branch of the dictionary merge just assigns existingValues to assignedValue, so it behaves like a no-op. What I want is for it to drop every key of existingValues that the incoming dictionary lacks, then overwrite each surviving key with the incoming value. Removing keys inside a foreach over Keys would break the enumerator, so I gather those keys into a temporary List<object> first and remove them after the loop. I use Contains and the indexer because the two dictionaries are probably non-generic IDictionary values. Tests should check that keys only on one side disappear, that shared keys take the incoming value, and what happens when the incoming dictionary is empty.

The child-node branch only matches when propertyType is exactly SimpleJson.JsonNode, so a property typed as a derived node class falls through and gets null. I'll change the check so it accepts any type assignable to JsonNode, and also require that childNode is an instance of propertyType. That way a mismatched node still returns null instead of failing on assignment. A test should cover a subclass-typed property getting a matching node and getting a node of the wrong type.